The interop delegate declarations for the push-queue event classes (enabled, operation added, complete, error and failed) name every wrapper type by a very long nested path under GalbeVanExportedSymbols__Internal. This no longer matches where the wrapper structs are meant to be found: directly in the CodeGen namespace, as other bindings such as the sheet and datetime models already reference them. The file also imports Foundation, which it does not need. I want these signatures to refer to the flat CodeGen types so the bindings compile against the current layout and read consistently with the rest of the generated interop code.

Right now each nested delegate set for the push-queue events (Func_Instance, Func_Copy, Func_Equals, Func_Get_Uid, Func_Get_Error, Func_HashCode, the constructor delegates Func_OperationAdded, Func_OperationComplete and Func_OperationError, and Func_ToString) spells its parameter and return types as CodeGen.GalbeVanExportedSymbols__Internal.KotlinNamespace.RootNamespace.ComNamespace.DordetorNamespace.GalbevanNamespace followed by SyncNamespace.PushNamespace or NetworkNamespace. So SyncPushPushQueueEventOperationAdded__Internal, OperationUid__Internal, KotlinAny__Internal and NetworkRequestNetworkError__Internal are all assumed to be nested inside that exported-symbols struct. The delegates are still declared inside that nesting. What changes is only where the struct types they mention are expected to live.

The need comes from the wrapper structs being addressed at the top of the CodeGen namespace. Sibling bindings already use that form: the recent-sheet model refers to CodeGen.DatetimeAbsoluteDateTime__Internal, and the sheets and datetime bindings are moving to global::CodeGen.SheetsModelsSheetTextModel__Internal and to DatetimeAbsoluteDateTime__Internal by short name. If this file keeps the deep paths, it probably either fails to resolve or ends up pointing at a different type than the callers construct. I will rewrite each reference as CodeGen.<TypeName>__Internal. I'll keep the explicit CodeGen. prefix rather than dropping to bare names. The declarations sit deep inside nested types, where a bare name could be captured by a same-named nested member. The prefix also keeps the file consistent with its own fully qualified style.

I also considered adding using aliases for the deep paths and leaving the signatures alone. That would just preserve a layout we are moving away from. It would also diverge from the sibling files, which use the flat names directly. Rewriting the names is mechanical and easy to check.

None of the marshalling changes. The Cdecl UnmanagedFunctionPointer attributes stay, including the one spelled with the unqualified CallingConvention.Cdecl in the OperationFailed block. So do the return: MarshalAs U1 on the Func_Equals delegates, the LPUTF8Str strings on the OperationFailed Func_Copy, and the raw IntPtr returns of Func_ToString and Func_Type. The ABI only stays the same if each flat struct has the same layout as the nested one the code used before. That needs a look where those structs are now defined. NetworkRequestNetworkError__Internal deserves particular care, because it came from the network namespace rather than push. Flattening also means the short names must be unique across CodeGen. OperationUid__Internal and KotlinAny__Internal are generic enough that I should confirm there is exactly one definition of each.

The using Foundation directive goes. As far as I can tell nothing in this file needs it, and it probably ties the file to a platform binding it has no use for. I still need to scan the rest of the file to be sure no type from it is referenced. Other files with the same deep-path pattern also need the same treatment. Any code that builds these delegates from native function pointers, or passes the struct values in, has to use the flat types too, or the calls will not type-check.

For testing, the first bar is that the project compiles with no remaining GalbeVanExportedSymbols__Internal.KotlinNamespace paths in delegate signatures. Beyond that, a test should use reflection on the Invoke method of each delegate. It should check that parameter and return types resolve to the CodeGen-level structs, and that the U1 and LPUTF8Str marshalling attributes are still present. If a native harness is available, I want one round trip per event class. That means construct from a uid (plus an error for OperationError), read the uid back, compare with Func_Equals and check the hash codes match. Such a test pins down that the flattened types still marshal correctly across the boundary.